Sorting Openway import files breaks when some file names do not start with a "yyyy-MM-dd HH-mm-ss" timestamp. The order comes out unpredictable, and List.Sort may even throw. Any mix of names should sort into a stable, repeatable order: timestamped files first, then the rest.

The comparer probably parses the first 19 characters of each file name with the format "yyyy-MM-dd HH-mm-ss" inside the try block and compares the dates. When either name fails to parse, the catch just returns 1. So Compare(x, y) and Compare(y, x) both say "greater", and even Compare(x, x) is not 0 for such a name. That breaks the IComparer contract. .NET sorting can then give an arbitrary order or throw an InvalidOperationException about an inconsistent comparer. The simplest fix is to make the fallback a real total order rather than a fixed sign.

In the catch I will check each path on its own with a small helper that uses the same ParseExact call. A name shorter than 19 characters makes Substring throw, which also counts as no timestamp. If only one name has a timestamp, that one sorts first. Otherwise I fall back to string.CompareOrdinal, which is antisymmetric and returns 0 for equal strings. Tests should cover both argument orders for mixed pairs, Compare(x, x) == 0 for a non-timestamped name, and sorting a mixed list without an exception and in the expected order.